The NSNotificationCenter wrapper cannot reach its native side. It has no entry points for getting the default center, adding a block-based observer, or removing an observer. It also has no record of which observers are registered, so removing an observer cannot find the native observer to unregister. Callers need to subscribe to and unsubscribe from iOS notifications reliably.

Several Foundation and UIKit wrappers get their native bindings from a separate `partial class` block in the same file, holding `DllImport("__Internal")` declarations with a `UP_<Class>_<selector>` entry point. I'll follow that pattern for NSNotificationCenter instead of mixing externs into the existing body. That means a `using System.Runtime.InteropServices` line and three externs: `defaultCenter`, `addObserverForName_object_queue_usingBlock_`, which returns the native observer's uuid, and `removeObserver_`. Objects cross the boundary as uuid strings.

For removal I need a static registry, `_observers`. Each entry records what the caller identifies an observer by: notification name, source object uuid, and the delegate's method and target. It also keeps what I need to clean up: the callback cache uuid and the native observer object. Matching on method and target, rather than delegate reference equality, should let a caller pass a freshly created delegate for the same handler and still find the entry. The same handler registered under different names or source objects must remain distinct entries. A test should add two such observers, remove one, and check that only that one stops firing.